A tax matrix for NF-e that has an IPI CST but leaves import tax (InII) off should produce only the ICMS, PIS, COFINS and IPI calculation rules for each state. It should produce no import tax (II) rule. An unwanted II rule leads to wrong tax calculations on ordinary, non-import invoices.

CreateTaxCalcList builds one set of tax calculation rules per state in TaxMatrixRuleList, based on which flags and CSTs are set on the TaxMatrix. The suspicion is that the import tax rule is probably tied to the IPI branch, for example because the two share a condition or II is added next to IPI. That would make any matrix with an IPICstID also get an II rule, even when InII is false. The fix is to make the II rule depend only on InII, and to leave the IPI rule depending on the IPI CST. Giving IPI its own exclusion rule would be the wrong approach. I still need to check the other call paths that read InII so they stay consistent.

The test uses one state (35), InNfe true, IPICstID 50 and InII left at its default of false. It asserts that the tribute IDs are exactly 1, 2, 3, 4 in that order. This pins down both that II is absent and that the IPI rule still comes after ICMS, PIS and COFINS. A matching case with InII true, checking that II does appear, would also be worth adding.